The protected helper TryToParse in the exception parser base classes has a misspelled out parameter, "excepctedException", and an unclear local pattern variable name. Rename them to correct, descriptive names so the shared parsing code reads cleanly for derived parsers. Behaviour must not change.

TryToParse<TException> checks whether ex itself, or only its direct InnerException, is a TException. On a match it writes that exception into the out parameter and returns true. Otherwise the out value stays default and the method returns false. The out parameter is misspelled "excepctedException", and the inner-case pattern variable "viol" is a name whose meaning is unclear. I am renaming the parameter to expectedException and the pattern variable to innerException, which says which branch matched. The same misspelling exists in DbExceptionParser's TryToParse, so I am fixing it there too, and the two copies will stay consistent. I am not merging the two helpers or letting them walk deeper into InnerException, because this is only a rename.

Renaming an out parameter matters only to callers that pass it by name, as in "excepctedException: x". I still need to search derived parsers for named arguments, which would break at compile time. Existing tests should pass unchanged. It would also help to pin down three cases: a direct match, a match on the inner exception, and a null exception returning false with a default out value.